The gacha result animation looks up the ultra-rare character's message by a page kind. Other screens use a shared message-type value for this lookup. This screen should fetch the character's gacha message the same way. It should also stop pulling in namespaces it no longer needs, so it builds alongside the rest.

In SetCharaMessage, GachaResultAnimation calls Global.GetMasterCharaMessageData with the card's CharaId and MasterCharaMessageData.Kind.PAGE. That value is probably the wrong kind of key. Other callers, like the skin evolution result and the heal cut-in, move to an integer message type from MasterCharaMessageData.eMessageType, such as EVOLUTION or BATTLE_HEAL_REQUEST. So I pass (int)MasterCharaMessageData.eMessageType.GACHA, which names the gacha voice line directly. I'm not keeping a PAGE-style kind, because it wouldn't match how the other callers look the data up.

The file also imports MasterDataTable and ShrineConnect. Those no longer seem to be needed since the master types are in the global namespace, so I drop both. I still need to check that nothing else in this file depends on them.

The null check on charaMasterData stays, so a character with no gacha message still skips the voice. A test should confirm that an ultra-rare result fetches the GACHA message for that character, and that a missing entry does nothing.